The HUD test suite no longer builds against the current Unity version because the shorthand `audio` property on GameObject has been removed. The test checking that recycled objects replay their sound needs to compile and still verify that audio is playing.

The recycling test builds a prefab whose AudioSource gets a generated "bang" clip. It instantiates the prefab through RecycleManager.instance and asserts a.audio.isPlaying. It then steps the engine 70 frames, confirms the object has gone inactive, and instantiates again. It checks that the same instance comes back and asserts a.audio.isPlaying a second time. Newer Unity drops the cached component accessors like GameObject.audio, so both asserts fail to compile.

The prefab setup already reaches the source through GetComponent<AudioSource>(), so I'll use the same call in both asserts. The test's meaning stays the same: playback starts on first spawn and again on reuse. I could cache the AudioSource in a local, but a second lookup keeps the check honest if recycling swapped components. Other tests and runtime code probably use .audio or similar shorthands too and still need a look. I'll leave the Engine.exceptions check as it is.